Tests that start the site through the shared test host can change the shipped store data, but they cannot change the site's web.config. Some behaviour depends on configuration. I want a test to adjust the config of its own copy before the host starts, and leave the source tree untouched.

Today the Site constructor builds a private folder with a bin directory and copies the site into it. It loads Retail.xml from src/App_Data, lets the optional editStore callback change it, and saves it to StorePath. Only then does it pick a free port and start the host. Nothing similar exists for web.config, so every test runs with the shipped configuration. The obvious fix is a second optional callback with the same shape as editStore. It loads the copy's web.config as an XDocument, invokes the callback, and saves it back. I read the file from the copied folder, not from src, so the original is never modified. The copy step probably puts web.config there, but I should confirm that, because the load assumes it exists. Editing after start-up is a poor alternative, since the host reads configuration when it starts and a later change could recycle the application in the middle of a test.

The edit has to happen before FreePort and the host launch, just like the store edit. The parameter defaults to null, so existing callers keep compiling. The file is still re-saved through XDocument even when no callback is given. That may reformat it, which is probably harmless to the host but worth keeping in mind. A test should check two things. First, a config change made through the new parameter actually affects what the running site does. Second, tests that pass nothing still behave as before.